Every game test class (the in-run, pet and falling tests among them) carries its own copy of the same plumbing: holding the fixture, reaching the game and profile, tapping a button by path, getting to the main menu, starting a run up to boost selection, pressing Go, pushing a level module, and reading the saved profile. The copies have already drifted, for example in when the director gets re-initialized. I want that shared setup in one place so each test class only states what it checks, and so a fix to how tests reach the menu or a run applies to all of them.

Today the in-run test class is a plain xUnit class in the "Game" collection that stores the GameFixture itself and defines private Game and Profile accessors. It has its own Tap(Component, path), which finds a child transform, asserts it exists, sends OnClick and runs two frames. Its StartRun clears the tutorial flag, always calls Director.Initialize and InitializeAdProviders, switches to the main menu only if it is not already showing, clears overlay views, deactivates every boost, taps PlayButton and waits up to 600 frames for boost selection. SkipBoosts taps GoButton and waits up to 100 frames to leave it. PushModule loads a level from Resources under "Levels/" and pushes it. Saved reads a boost amount from a freshly loaded UserSettingsManager.

The pet and falling tests hold near copies of the same thing, and GameFixture has its own Tap(string) that looks up an object with GameObject.Find. The copies already disagree. The in-run and pet versions re-initialize the director every time, while the falling version does so only when it has to switch to the main menu. That drift is the real problem: nobody can tell which behaviour is intended, and a fix to menu entry has to be made several times.

I'm putting an abstract GameTest base class next to the fixture and collection definition. It takes the fixture in its constructor and exposes Game, Profile, Currency, Menu, Overlay<T>, a static Saved() that loads the stored profile, and a family of Tap overloads that all go through one Tap(GameObject, frames). GameFixture.Tap(string) moves there as a static helper, so the fixture goes back to just owning the game. AtMainMenu takes a frame count and an initialize flag: it always calls InitializeAdProviders, calls Director.Initialize up front only when asked, and calls it again whenever it has to re-enter the menu. That covers both existing behaviours without hiding which one a caller gets. I'd rather have one parameterised entry than keep both variants under different names, because those names would drift again.

In the in-run class, StartRun becomes ToBoostSelection, SkipBoosts becomes Go and PushModule becomes PushLevel, all from the base. Saved(boostId) shrinks to a lookup on the base Saved(). The other methods, SetPowerupLevel, Has and MagnetSeconds, stay local, though the pet tests keep a Has of their own. The pet tests lose their own boost-deactivation loop, so ToBoostSelection probably has to keep turning every boost off before pressing Play, as the old StartRun did. The pet cleanup that used to call ToMenu becomes AtMainMenu(0, true) to keep its forced initialize. The falling tests keep a local StartRunOnTheGround for their character, board and distance specifics.

The edge case I'm least sure of is the initialize flag. The old in-run StartRun always re-initialized the director. Several tests set state before starting: ShuffleWords on the super-skate database, powerup levels, token levels, the random seed. I need to check whether ToBoostSelection initializes, and whether any of that state depends on Initialize having run, or would be reset by it. The token test loops over seeds and calls ToBoostSelection repeatedly. The thunder-board test calls it twice, returning to MainMenu in between. Both depend on menu entry being idempotent, so the "only if not shown" check has to stay. The waits also have to stay: 600 frames to reach boost selection and 100 to leave it.

The remaining test classes that are not shown here probably need the same conversion, and any caller of fixture.Tap has to move to the base class's Tap. Since this is a refactor, I'm not adding new facts. The existing in-run, pet and falling facts must pass unchanged in what they assert. That pins down that the shared steps reproduce the old menu entry, boost reset and tap timing.